The command-line commands compare platform response statuses against several differently named status enums and members: Success, Empty, OK, Response, IsKeyword(), IsEntityOrPoint(). One command uses them one way and the next uses them another. The commands should all check responses against one shared status vocabulary. Then it is clear what each prompt result means, and the commands stay consistent as the platform API settles.

In this file, the name, elevation, entity and point prompts branch on ResponseStatus.Success for a value. The elevation loop also checks ResponseStatus.Empty and reports CreateRectangle_Error_Elevation_Empty. Other commands read statuses through IPlatformResponseStatus.Response, PlatformResponseStatus.OK, or helpers such as IsKeyword() and IsEntityOrPoint(). These all mean the same few outcomes: a value, a keyword, nothing entered, or cancel. Under those names the meaning isn't obvious, and it is easy to check the wrong member. Unifying on ResponseStatus with Value, Keyword, None and Cancel fits what the prompts return.

Here I only rename members. Success becomes Value and Empty becomes None, and the branching stays as it is. The entity getter still throws "Got unexpected response status" for anything other than Cancel or Value. Value means exactly what Success did, so the ResponseStatus.Keyword when response.Keyword != null case and the elevation keyword handling don't change. I could keep the helper predicates as wrappers, but comparing Status directly is plainer and easier to keep consistent. The enum itself and every other caller have to move together, or the build breaks. I should search the project for leftover Success, Empty, OK and Response uses. Tests should cover that a typed value still lands in name or elevation, that an empty elevation still prints the error and reprompts, and that cancel returns false.